The generic form page throws in a few ordinary situations. Clearing a numeric field, or typing something that is not a valid number into it, crashes the change handler. Choosing an autocomplete item that fills only one property also crashes, as does rendering an autocomplete field that has no companion hidden field configured. Input that is incomplete or not configured should simply be ignored, and the page should keep working.

Three paths take a string that may be empty or missing and hand it straight to something that rejects it. In the field-change handler, int and decimal properties (nullable too) go through int.Parse or decimal.Parse on rawValue. An empty box or partial input such as "-" therefore throws. In the autocomplete render, the hidden input's value comes from GetProperty(autoCompleteAttr.HiddenField), and GetProperty throws on a null name. OnAutoCompleteSelected always looks up item.PropertyName2, even when the selected item fills only one property, so it fails the same way.

For the numbers, I'll switch to TryParse and call OnFieldChanged only when parsing succeeds. Unparseable input leaves the model value as it is instead of forcing a value onto it. I considered setting the nullable variants to null when the field is cleared, but that changes behaviour beyond avoiding the crash, so I'm leaving it out. For the hidden field, I'll check string.IsNullOrEmpty before the reflection call and emit a null value otherwise. For PropertyName2, a null check is enough. PropertyName1 still has no guard, and I'm not touching it here. The parse calls still use the current culture, as they do today.

Tests should cover these cases. An empty string and a non-numeric string for an int property should leave the model unchanged and raise nothing. Valid input should still update the model. An autocomplete attribute without HiddenField should render without throwing. A SelectedItemDto with a null PropertyName2 should set only the first property, and the code should still reach the HideLoader call.